The simple player info panel still refreshes its player and target HUDs while it is hidden, which is wasted work on every update. Those refreshes should happen only while the panel is on screen. Hidden UI should not keep doing HUD work in the background.

Invalidate_PlayerHud and Invalidate_TargetHud currently run unconditionally. The player one reads PLAYER.CurrentActorInfo and pushes hp, max HP, level and VIP level into hudPlayer. The target one resolves PLAYER.CurrentActor's TargetActor and updates the target HUD. Callers probably fire these on game events no matter whether the panel is shown, so a hidden panel keeps doing this work. I'll put an early return on !IsVisible() at the top of both methods. That is simpler than making every caller check visibility, and it keeps the rule inside the panel.

One edge case: a panel that becomes visible again would show stale values. I still need to check that the show path triggers both invalidations. If it doesn't, I have to add that. A test should confirm that a hidden panel leaves the HUDs untouched, and that showing it brings them up to date with the current player and target.